In the game editor's tile attribute panel, saving attributes crashes or silently produces wrong numbers when the input fields hold something unexpected. An empty or partly typed field, or any non-numeric text, throws a format exception while the attribute message is being built. On machines whose locale uses a comma as the decimal separator, probabilities such as "0.5" are read incorrectly. Numbers should be read the same way on every machine, and a blank or unreadable field should fall back to zero rather than throwing. Also, when a tile's type image is cleared, the panel still treats the previously selected tile as current. That stale selection should be dropped.

ConstructTileAttributeMessage fills a TileAttributeMessage from up to eight input fields, each guarded by a null check. Probabilities go through Convert.ToSingle and the counts and intervals through Convert.ToInt32. Both overloads take the thread's current culture. They throw on an empty string or on non-numeric text, and Convert.ToInt32 also throws when the value overflows an int. An editor user who clears a field, or leaves it empty, hits a FormatException, and the whole message is probably never sent. Under a de-DE style culture, "0.5" is parsed with the wrong decimal rules.

I'm adding two small static helpers that wrap float.TryParse and int.TryParse, using NumberStyles.Float and NumberStyles.Integer with CultureInfo.InvariantCulture. I'm deliberately ignoring the TryParse return value. On failure the out value is zero, which gives the "blank means zero" behaviour I want and needs no extra branches. I'm choosing TryParse with invariant culture over catching exceptions around Convert. It avoids exception-driven control flow, and it pins the decimal separator to "." regardless of where the editor runs. The catch is that a typo quietly becomes 0 rather than being reported. That seems acceptable for an editor panel, but it is worth noting. Whether the displayed values are also written back to the fields with invariant formatting still needs a look, or round-trips could drift. I'm also importing System.Globalization.

Separately, in the callback that sets _tileTypeImage.sprite, the else branch clears the sprite but leaves _currentAppTileMessage pointing at the old tile. Later actions, possibly the delete or save handlers, could act on a tile the panel no longer shows. Setting _currentAppTileMessage to null there keeps the two in sync. Code that reads the field afterwards probably needs to tolerate null, and I should check those readers.

Tests should cover these cases. Empty strings and junk yield 0 for both helpers. Under a comma-decimal culture, "0.25" parses to 0.25. Integer text parses normally, and an overflowing value yields 0 rather than throwing. Clearing the tile image leaves no current tile message.